The map drawing and zoom code carries casts that do nothing. Examples are an explicit integer cast on the map width and height when creating the backing bitmap, and explicit double casts on the zoom factor where the arithmetic is already done in double. Related map code also uses an unclear loop bound name. All of this makes the code harder to read and review. I want the redundant conversions gone and the naming clearer. Rendering, bitmap size and zoom results, including the ±90 latitude clamp, must stay exactly the same.

When there is no rubberband bitmap, the bitmap is created from MapData.MapWidth and MapData.MapHeight, each wrapped in an (int) cast. The zoom path computes NewLatitudeBottomLeft and NewLatitudeTopRight from LatGrader times (double)ZoomFaktor / 100d / 2d. It then clamps each result to the range -90 to 90. Both casts look like noise. The bitmap constructor needs integers, so dropping the cast only compiles if MapWidth and MapHeight are already integer-typed. That is probably true, but I'll confirm the property types before relying on it.

For the zoom factor, dividing by the double literal 100d already promotes ZoomFaktor to double before any division happens. So removing the cast cannot cause integer truncation, whether ZoomFaktor is an int or a float. The outer (float) conversion and the clamping stay as they are, so the numbers fed to the clamp are the same. I am deliberately not restructuring the zoom math, for example by precomputing the half-zoom fraction. That would widen a readability cleanup into something that needs its own scrutiny.

The same kind of tidying belongs in the label-placement code. There the divisor over TopRightPoint.y / 10d carries the same redundant double cast, and the loop bound named loopTo reads better as lastIndex. Other map files probably have similar leftovers that still need a look. Since nothing should change behaviorally, a test should pin that down. It should check that zooming in from a fixed map window gives identical bottom-left and top-right latitudes, including a case that hits the 90-degree clamp. It should also check that the created image matches MapWidth by MapHeight.